The runtime jobs pick command identifiers from NetCommWrapper.Command under several separate names for the same two operations: P3_READ_PARAMETER_G3, CmdRealReadG3 and VvoUpload for reads, and P3_WRITE_PARAMETER_G3 and CmdRealWriteG3 for writes. Reads should use one shared upload command and writes one shared download command everywhere, so that jobs build packets the same way and the old names can go away.

In the simulation job, three states build packets with the G3 parameter commands. getSimulationValue and initSimulationState use P3_READ_PARAMETER_G3, and setSimulationValue uses P3_WRITE_PARAMETER_G3. I switch the reads to Command.upload and the write to Command.download. The AddParameterG3 calls, the state transitions and the name-list ordering comment stay as they are. Only the command selector changes. I am not adding a mapping layer or keeping aliases, because that would preserve the duplication this cleanup is meant to remove.

The same substitution is needed elsewhere. The real-time clock job has a write and a read-back. The false-echo jobs use CmdRealReadG3 and CmdRealWriteG3. The VVO upload job uses VvoUpload, and there the status checks also need to compare against NetCommWrapper.VVOCommState.VVOErrorCode in place of CommErrors.okWithDevWarning. I still need to confirm that upload and download put the same command on the wire as the old names for G3 devices. A test should check that each simulation state creates a packet with the expected upload or download command, and that reading and writing the simulation parameters still works as before.